Two fighter bugs need fixing. The landing effect never plays after a jump, because nothing ever turns on the flag that Update checks. Bullets from the KungfuPlayer_1007 fighter also fly the way the main player on GameScreen faces, not the way the firing fighter faces, so an enemy copy shoots the wrong way. Jumps should give a landing effect, and every fighter should shoot the way it faces.

Right now isCheckFallFallEffect is declared, and Update plays the landing effect once and clears the flag, but no code sets it to true. The effect is therefore dead. The natural place to arm it is the branch of the jump code that handles a jump from the ground, where velocity.y is set to maxJumpVelocity and numberOfJumpLeft is refilled. Air jumps don't need to arm it again, because the flag stays set until the landing clears it. I also need to fix the doc comment on the field so it describes the new behaviour.

The bullet spawn decides direction from GameScreen.Instance._kungfuPlayer.transform.localScale.x. The scene now places an enemy fighter with localScale.x of -1 next to a player facing right. That enemy fires toward the player's facing, not its own. Reading this object's own transform.localScale.x fixes it and needs no reference to GameScreen at all. Tests should check two things: a ground jump followed by a landing spawns exactly one fall effect, and a fighter with negative scale spawns bullets to its left whichever way the player faces.